When pins on more than one port use ADPC-shared (analog/digital) inputs, the generated PM_SETTING code emits an ADPC value taken from whichever such port comes last in tab order, not from the highest used pin. That can leave a used digital pin configured as analog. ADPC should cover the highest used pin across all ports.

The port code generator walks each tab page, one per port, and computes num, which is one past the highest used pin's position on the ADPC scale, or 0xff when no ADPC pin is used. num2 is declared inside the per-port loop, so it resets to 0 for every port. The num > num2 test therefore always passes for any port with used ADPC pins, and str3 is overwritten each time. The emitted ADPC line comes from the last such port, even if an earlier port needs a larger setting. I am moving num2 out of the loop, next to str3, so it keeps the running maximum across ports. Resetting it per port was the bug, so there is no reason to keep that.

The existing test uses Port2 pins to produce PORT_ADPC_6DIO. I am extending it by giving Port1 an ADPC attribute of "1" and setting P11 to input. The output should then end with PORT_ADPC_10DIO, even though Port2 is probably processed after Port1. Setting P11 back to unused must restore the 6DIO result, which the assembler assertion that follows already checks. In the same file, the tab page setup sets page2.AutoScroll twice and never sets page.AutoScroll, so I am correcting that as well.